Sitemap exclusions entered through a form break. Windows-style line endings leave a carriage return on each pattern, and a trailing or blank line yields a pattern that matches every URL, so the whole sitemap gets excluded. Each typed line should exclude only what it names.

GetSitemapExclusions splits SitemapExclusion on a regex that matches only "\n". Then it maps every piece through NormalizeUrl. Text from a browser textarea arrives with "\r\n", so each entry keeps a trailing "\r" and no longer matches the intended path. The comment says blank lines are kept and normalize to "^(.*)", which matches every Url. With a trailing newline, the final empty piece turns into a pattern that excludes everything. That behaviour is documented, but it is clearly not what anyone typing a list wants.

I'll widen the separator to an optional carriage return followed by "\n". Then "/news\r\n/price\r\n" splits cleanly. I'll also filter out empty strings before NormalizeUrl and reword the comment to match. Whitespace-only lines are still passed through. A test should check that input gives exactly "^news(.*)" and "^price(.*)", with no catch-all entry.